The side-lengths value dialog sometimes closes when OK is pressed with a value that cannot be converted. The warning appears, but the entered values are not kept open for correction. Invalid input should be refused and the dialog should stay open, with the offending cell focused. The dialog should close with OK only once every value has converted. The structural element dialog has the same problem when its description is blank.

Today btnOk is created with DialogResult = DialogResult.OK. The OK click handler walks the grid rows and calls TryConvert on each one. On a failure it shows the InvalidValue warning, resets the form's DialogResult to None, moves CurrentCell to the bad row's value cell and returns. This relies on the button's own DialogResult being applied before the handler runs, so the handler can take it back. With SimpleButton that ordering is probably not dependable, and the form can still close with OK after a refusal. Rather than race the button, I'll give btnOk no DialogResult at all. The handler then sets DialogResult = OK only after the loop has assigned every v.Value. Every early return leaves the form open without having to undo anything. Cancel keeps its DialogResult, since it never validates. The element dialog's OK lambda gets the same treatment: drop the None assignment and set OK after Descr, Code and Color have been stored.

Because OK no longer carries a DialogResult, the test helper that presses a button by its DialogResult also has to match on the button text. Tests should enter something unconvertible like "abc", or a blank description, and press OK. They should answer the message box and check that the same form is still open. Then they enter valid values and finish, so a refused click is shown not to close the dialog or write partial values.